The VelriDor UI tests repeat the same setup in several places. Each test class has its own way of starting the app from a copy of the first-run settings, and each waits for a different screen. The account sign-up steps on the login screen are copied into three tests with small differences. I want one shared way to do each, so that the tests stay consistent and a flow change needs fixing in only one place.

Right now the AppRun helper only copies the first-run settings folder and returns the home path. VelriDorGamesTests and VelriDorMarketsTests each wrap that in a private Start(). The games one waits for "SAOScoreTableCell" and the markets one waits for "PropCast". Sign-up is spelled out in full in the games test, the markets test and the onboarding test. The onboarding copy waits for "Join VelriDor" and uses the password pw1; the other two wait for "Create Account" and use secret123. I'll have the helper return a started AppRun that has already waited for the games cells. That fits both classes, because the games tab is what shows first. Both private Start methods then go away.

Sign-up becomes an instance method on AppRun. It takes an optional email so that the onboarding test can pass its own address, which it probably checks later. The method waits for "Create Account" and always uses secret123. Because of that, the onboarding test's later re-login has to type secret123 instead of pw1, or it will hit the login error for the wrong reason. The existing tests cover this: the markets and games flows should still reach their screens, and the onboarding test should still write the keychain entry.